The chat label code looks up open screens by bare numeric ids (158 and 67) when it checks for the friend screen and fetches the player-detail screen. Nobody can tell which screen these numbers mean, and they silently break if ids move. They should refer to the screens by name, with behaviour unchanged.

Two places in MyChatLabel pass raw integers to UIManager.GetUIByUIInfo. The first checks whether screen 158 is open. If it is, the flag it passes depends on IsRight(), which also sets FriendTip as a side effect. The second is OpenUIOnCall_PlayerDetail. It fetches screen 67 and returns early if that screen is null. Other UIManager calls, such as ShowUI and CloseUI, already use named UIInfo entries. So the plan is to use the named entries for the friend screen and the player-detail screen. I should not add another numeric cast or local constants.

This has to be a pure rename. Before switching, I need to confirm that UIInfo.FriendUI resolves to 158 and UIInfo.PlayerDetailUI to 67. I also need to confirm that GetUIByUIInfo accepts that type, because any mismatch changes which screen is found. ChatTool has a similar friend check and player-detail callback, so it gets the same edit. The other callers that pass literal ids need the same sweep, each checked against its own entry. A test should show that the IsRight branch is still taken while the friend screen is open, and that the player-detail callback still returns early when the screen is absent.